A monster move in a drama whose target is the monster's current position, or is less than one step away, breaks. The frame count comes out as zero or a fraction, and the per-frame division gives NaN positions. Such moves should finish cleanly and end exactly on the target.

Today `count` is the distance along the dominant axis divided by `data.step`, taken as an absolute value. It is handed to `FrameTimerManager` as `(int)count`, and `onMove` divides the start-to-target delta by the float `count`. With zero distance, `count` is 0, and the comment already admits this gives NaN. With a distance below one step, `(int)count` truncates to 0 ticks. Meanwhile `onMove` would divide by the fraction, so any tick would overshoot. I also still need to check what the timer does with zero repeats.

My plan is to floor `count` at 1 right after it is computed. The tick count and the divisor then agree, the monster covers the whole remaining delta in one frame (zero when standing still), and the existing `onEnd` path runs. The `onMove` comment has to say the count is now at least one. The fall action builds `count` the same way and should get the same floor. Effect-move also needs a look. Tests should pin down two cases: a zero-distance move ends on the target with finite coordinates and reaches `onEnd`, and a sub-step move lands exactly on `data.point` after a single frame.